When adding an object to a document fails, the wrapper still behaves as if the document owns it, so disposing it leaks the native object. Materials fetched from a document by index also do not report themselves as belonging to that document. Ownership should be tracked correctly in both cases, so native memory is freed exactly once.

Right now AddToDocument stores the document pointer before calling Module1.DocumentAddObject. Having a document set is what tells Dispose that ownership has moved. If the add returns a negative index, the native object never entered the document, but Dispose still skips destroying it, so it leaks. The fix is to call DocumentAddObject first and store the document only when the result is zero or greater. Index 0 is a valid result, so the comparison has to be >= 0, not > 0. The return value goes back to the caller unchanged.

The document's material indexer has a related problem. It wraps DocumentGetMaterial in a new Material but never marks it as added, even though the native material already lives in the document. I set IsAdded = true on it. That probably keeps a later Dispose or re-Add from treating the material as free-standing, but I still need to check what else in Material reads IsAdded. Tests should check three things: a failed add leaves the object disposable and destroys it; a successful add, including one that returns index 0, hands ownership to the document; and indexer results report IsAdded.